Bare `Icon` references no longer reliably reach the app's icon glyph constants, so pages and common views with font-icon labels fail to build or pick up the wrong symbol. Every such reference should resolve unambiguously, so LiveTV's expand/collapse button and other glyphs keep showing correctly.

On this page, the appearing handler sets `btnExpandAndCollapse.Text` to `Icon.collapsing`. The size-change handler sets `collapsing` before `HideHeaderFooter()` and `expand` before `ShowHeaderFooter()`. The other pages and the builders under `CalriNor.Common` do the same with `video_player`, `down_arrorw`, `detail_bookmark` and `logo_with_text`. The simple name `Icon` is probably ambiguous now. Inside a Xamarin.Forms page it can bind to an inherited member named `Icon` rather than the constants class, and elsewhere another `Icon` type may be in scope.

A using alias would probably not help inside page subclasses, because member lookup wins over an alias. So I write `Controls.Icon` at each use. It resolves from the `CalriNor` namespace and is short and explicit. Every file that touches these glyphs needs the same edit, and I'll drop a few unused usings while I'm in them. The check is that the project builds and that the button shows the collapse glyph while the header is hidden and the expand glyph while it is shown.